The drill-down control editor lists bands in its tree, but nothing checks that clicking a node which is not a valid target leaves the value unset. In one case this matters a lot: on an inner group header, the tree also shows the outer group header's sub-bands. Picking one of those as the drill-down control should be refused, while the outer header's labels stay selectable. The same applies to bookmark parent selection. I want tests that pin this behaviour down, so a later change that quietly allows such choices gets caught.

The existing tests drive the drop-down tree through a `ClickNode` helper. It invokes `TreeView.OnNodeMouseClick` by reflection, and each test then checks only the final value returned by `grid.Edit()`. In the drill-down test and the bookmark-parent test, the first click goes to a band node ("groupHeader") and the second to a label. Because only the final result is checked, the tests pass whether or not that first click changed the pending value. The rejection of band nodes is implied but never asserted.

To assert on the intermediate state, I need to read what the tree's controller currently holds. The tree implements `DevExpress.XtraReports.Design.Tools.ISupportController`. Its `ActiveController` is an `XRControlTreeViewController` whose `EditValue` is the picked control. I'll add a small `Picked` helper that casts through these types. After each band click, I'll assert that `Picked` returns null. I read the controller state directly instead of closing the drop-down after the band click, because closing would end the edit and hide the next click. The cast ties the test to the controller type. I accept that, since these are designer tests anyway.

The new scenario needs its own test. I'll set the existing group header's `Level` to 1 so it becomes the outer one. Then I add a second `GroupHeaderBand` named "innerHeader" to the report, add a `SubBand` named "subBand" under the outer header, and open the editor on the inner header's `DrillDownControl`. The editor should be a `DrillDownBandEditor`. The outer header's node should list "label9", "label10" and "subBand" in that order. This confirms that the sub-band is offered in the tree, so the rejection really comes from the click handling and not from the sub-band being filtered out. Clicking "subBand" must leave `Picked` null. Clicking "label9" afterwards must produce a control named "label9".

Only tests change. Whether the editor already rejects sub-bands of an outer group still needs a look at the editor and controller code. If it does not, these tests will expose that. I'm assuming the node ordering and the "(none)" first node follow the patterns in the existing tests.